An Oracle project has no way to compile the objects its build order defines against the connected server from the project node's context menu. Users want plain and debug compile commands there. They should appear only when the project has a connection and no project update is running. While a compile runs, the menu should offer only a way to cancel it. Each object should be compiled once, in build order. Objects that cannot be compiled in debug mode are skipped for debug. Files that no longer exist are ignored. A failure, such as an object the server lacks, should appear in the Error List under that object's name, so users can tell which object failed.

Today the Oracle hierarchy's AddError override handles compile errors specially when the moniker is a single space. It reads the current statement's Offset from the compile executor through PropertyCurrentStatement and looks up the matching declaration in compileStatements. It then discards that declaration and passes the caller's original value to the base class. A failed ALTER is therefore reported against whatever the executor supplied, not against the object the statement compiles. For an object the server lacks, the user sees ORA-04043 with nothing in the Error List to tie it to HR.GHOST. I want the declaration to become the error's value. The lookup already exists and the comment already says the offset must be a key that Compile stored, so assigning the looked-up statement to value before calling base is the smallest correct fix.

I could instead format the object name into the description, or carry a file position as the value. The description already carries the server's message, and the build order gives no reliable mapping from a compile statement back to a span in a script. The declaration is the natural identity. Its ToString should yield the qualified name. Navigating from such an error probably has no file location to go to. The test should confirm that NavigateToError does nothing rather than jumping somewhere wrong.

Most of the work is pinning the command behaviour down in tests. I build a project from six scripts: a package specification and body, two procedures, a view and a trigger. I insert a nonexistent file and a second reference to the third script into the build order before the last entry. The server gets only the first five scripts, so GHOST is missing. The expected plain compile emits one ALTER per declaration, in build order, with the specification and body compiled separately. It emits nothing for the missing file and no second ALTER for the duplicate. Exactly one error from this provider should land in the Error List. The Error List window should be activated and the Output window should not be shown.

A debug compile must append DEBUG and leave out the view, since a view has no debug compile. It must not add a second error for GHOST, so the error count for the provider stays at one after both runs.

The menu test checks visibility in four states. Without a connection, no commands are visible. With a connection, only the two compile commands are visible, in order. While the update manager reports busy, nothing is visible. While a compile runs, only the cancel command is visible. Cancel needs the compile caught before it has done much. I hold the shell log's lock so that the compile probably blocks on its first logged statement. I invoke compile, check the menu and invoke cancel, then release the lock. At most one statement may get through, so the test allows a count from zero to one. In this case the Output window should be shown. The helpers clear ShellLog.Lines before each run and wait with SpinUntil on IsCompiling for up to 10000 milliseconds, so a hung compile fails the test instead of stalling it.

The example program should exercise the same flow. It prints the node's menu before and after a connection is assigned, then runs both compile commands, polling until the cancel command disappears. Together with the tests, this gives a visible check that the menu wiring and the error attribution agree.